When a user types characters such as "&" or "<" into the project or location fields of the compatibility-recognition form, the generated document breaks. The XML that feeds the transformation becomes invalid. Free text should reach the generated RTF intact. The output should also come out clean, without leftover markup that later needs editing by hand. The same should hold for the sibling document forms that build XML the same way.

The form builds its XML by plain string concatenation. The contents of txt_proyecto_valor and txt_situacion_valor go straight into the proyecto and situacion elements. An ampersand, angle bracket or quote typed by the user therefore ends up as raw markup. The document then fails to load before the XSLT in documento_transformador runs, or it parses wrongly. The fix is to escape those two values before concatenating. I'll use the existing helper pasar_texto_a_texto_xml in clase_xml rather than hand-rolling replacements here. The other forms build descripcion, situacion, ubicacion and emplazamiento the same way, so I'll route them through that helper too. That keeps the escaping consistent. The accent conversion that already runs over the whole accumulated string comes later, so I need to check that it doesn't undo or double-handle the entities the helper produces. lugar_fecha and the municipio fields are left alone for now, though they may deserve the same treatment.

After writer.Close() the generated file fichero & "_gen.rtf" can still carry marks that shouldn't be in the final RTF. So I'll call funciones.Quitar_marcas_en_RTF on that exact path once the writer has released it, and do the same in each sibling form. A test should feed "&", "<" and ">" through the project and location fields. It should then confirm that the transform succeeds and that the RTF shows the literal characters, with no leftover marks.